The sign-in service has its own hardcoded sign-in provider address, client id, resource and scope, and these do not match the shared app configuration. Sign-in should use the configured values, so that a test can point it at a local fake provider.

Right now SsoService carries its own private constants. SsoServer, ClientId and RemoteResource are fixed strings, and the authorize URL builds the scope from a literal "openid profile offline_access". They have drifted from AppConfig: ClientId is still a placeholder that differs from AppConfig.DesktopClientId. Because of that drift, a fake provider in a test cannot check client_id against the configured id, and it cannot be reached at all, since the issuer can't be redirected. I'm making AppConfig.SsoIssuer read BELVADOR_SSO_URL, so it becomes a static readonly field and not a const. SsoServer then has to become a static property that returns it.

ClientId and RemoteResource stay const, so AppConfig.SsoResource has to be a compile-time constant. The scope comes from AppConfig.SsoScope. I should confirm both exist as consts there. The environment variable has to be set before AppConfig's static initializer runs, because the value is read once. A test should drive the authorize request against the fake server. It should check that the request reaches the overridden issuer with the configured client_id, scope and resource.